The tooltip code for the anchor drawing stores its two formatted depth values in local variables named `toolTipHel` and `toolTipLus`. Those names say nothing about which depth each one holds. Readers have to trace back to `ZHeadWall` and `ZAnchorWall` to tell them apart, which makes it easy to mix them up when editing. The names should state their meaning, with behaviour left unchanged.

Right now the method fetches a Z conversion item twice, once as `zIConvertItem` and once as `zAIConvertItem`. Each time it converts a wall depth (`this.Item.ZHeadWall`, then `this.Item.ZAnchorWall`) to system units and reads it back in the user's unit system. It formats the result with `ToStrDepth` against the scenario's elevation definition and passes it to `_toolTip.AddValue` under the "AnchorHeadWall" and "AnchorAnchorWall" labels. The locals holding those strings are `toolTipHel` and `toolTipLus`. The meaning of those abbreviations is unclear, and they don't connect to the properties they come from.

I'll rename them to `toolTipZHeadWall` and `toolTipZAnchorWall` so each mirrors its source property. That makes a wrong pairing with a label obvious on sight. It's a purely local rename: both names are used only inside this method, so no other file has to change.

I could also fold the two conversion-item lookups into one, but that would change more than naming, so I'm leaving it alone. Behaviour is unchanged. Any existing tooltip test should still show the head wall value under "AnchorHeadWall" and the anchor wall value under "AnchorAnchorWall". No new test is needed.